A few local variable names in the client UI code say the wrong thing about what they hold. In the turn-timer wedge drawing, `to` is the angle in degrees of the wedge's leading edge, yet the name reads like the end of a range. In the HUD setup, the loop over ability kinds that fills the charge cells is indexed by `rider`, which suggests a rider rather than a charge slot. These names make the drawing and layout code harder to follow. Rename them so each says what it holds, with no change in behaviour.

The wedge code computes `(1f - Mathf.Clamp01(_fraction)) * 360f`, which is the leading edge's angle in degrees measured clockwise from 12. It then uses that value to place the `leading` point with `OnEdge` and to decide, through `AddCornerIfPast`, which of the four rectangle corners still lie ahead of that edge. The name `to` reads as the end of an arc. That is misleading, because the comment above it talks about the leading edge and the fill runs from that edge back round to 12. I am calling it `leadingDegrees`. That ties it to the nearby `leading` vector and keeps the unit in the name, since it is compared against corner angles that are also in degrees via `Rad2Deg`.

In the HUD builder, the loop runs over `Abilities.All.Length` and looks up elements named `hud-charge-{n}` using the index plus one. It breaks when a slot is missing. The counter has nothing to do with riders beyond the comment's phrase "abilities riding on the current fight". `chargeIndex` names what it actually picks. The format string, the `+ 1` offset and the null break all stay exactly as they are, so the element names looked up do not change.

Both edits are pure renames of locals. The arithmetic, the order of the corner calls and the lookup strings stay identical, so no other code has to change as a result. A few other files get the same kind of tidy-up alongside this, for example `eased2` to `travel`, `spare` to `makeable` and `apex` to `flopPhase`. I should still search for any remaining uses of the old names in this file so none is left behind. No new test is really needed. If one exists for the wedge geometry, it should still pass with the same corners included for a given fraction.